A buyer dossier cannot bring up the buyer's own internal documents today. There is a lookup by PPI, but nothing returns the documents that belong to one dossier. Code working on a dossier needs that list, so it can show and handle the buyer's internal documents with the dossier.

The BuyerDossier repository already reaches custom stored procedures. It fetches a single dossier by PPI through GetCustom on [dbo].[BuyerDossierGetByPPI], with caching left in place. What it lacks is a way to list the Document entities tied to a dossier. The dossier entity is gaining an InternalDocs child collection, and that collection loads lazily through Children, so it needs a repository call that takes the dossier id. I mean to follow the pattern used for the procurement contract attachments. That is one Int64 "Id" parameter passed to a dedicated procedure, [dbo].[BuyerDossierInternalDocs], through the generic GetCustomList<Document>, because the rows come back as Document and not as BuyerDossier.

The generic relation helper builds its procedure name from typeof(T).Name plus "By" and the relation, so the name would be tied to the repository's own type. That makes it a poor fit when the items returned are Documents. I pass false for the cache flag, as the PPI lookup does, and I give no option to skip the caches, which the contract attachments call does offer. The stored procedure itself still has to exist in the database. It should probably return an empty list for a dossier that has no internal documents. A test should confirm that InternalDocs on a saved dossier returns only that dossier's documents, and returns an empty list when there are none.